When a login attempt fails, the "loading" ticker keeps running until the user dismisses the error message box. After the failure the login form also does not come back properly. The loading indicator should stop as soon as the failure is known, and the user should land back on a usable login panel so they can try again.

In the catch block of the login routine, the error path queues the clearing of the loading string and the offline picture with BeginInvoke. It then shows a modal MessageBox in English or Chinese. Only after that does it abort thShowLoadingTimer, guarded by a null check because the failure can happen before the ticker thread is created. MessageBox.Show blocks, so the ticker keeps updating the tips text while the dialog is up. It can even overwrite the empty string that was just queued. I move the null-checked Abort to the top of the catch, before anything is queued or shown, and keep the existing comment about the null case.

The second problem is in the method that restores the login UI. It re-shows MSNname and MSNpassword and hides lloadTimeTips, but it never makes panel_login visible again. It also leaves lb_hellomsnloading and s showing. That is probably why the user cannot retry. I set those three visibilities there.

A test should fail a login both before and after the ticker starts. It should check that no exception comes from the null ticker and that the tips text stays cleared while the dialog is open. It should also check that the login panel is visible and the loading widgets are hidden afterward.